The operation-log query test (QueryOperationLogVM) sets up its own fake services. It opens two hosts, one for business sites and one for operation logs, and closes them in a finally block. It also carries its own polling helper, and it clears a static list on a dedicated host class. The checkout and collection tests that are arriving need more service contracts on the same local endpoint, so every test file would repeat this plumbing. The query test should instead use the suite's common local host and shared wait helper. Its assertions about the query conditions stay as they are.

Right now QueryFollowsSiteAndLogTypeChoice arranges everything by hand. It fills USubjectionBusinessServiceHost.Reply with two sites, S1 大厅 and S2 包厢, and clears UOperationServiceHost.Received under a lock. Then it calls LocalHost.Open twice, once per contract, and closes both hosts in a finally block. A private WaitForQuery polls the received list every 50 ms for up to 20 seconds and throws a TimeoutException when no query reaches the host. All of this belongs to this one file.

The reason to change it is the new LocalHost. It now derives from TestShared.LocalHostBase and opens a single host for FrontHost on port 19040, covering every contract the front-manage tests need. Its constructor calls FrontHost.Reset(), and the host is meant to be used inside a using block. The assembly also turns off test parallelization, because the tests share one port and FrontHost's static state. The old per-contract host classes and the static LocalHost.Open clash with that design. Two hosts opened separately on the same port in one test would not coexist well with the shared host either. So the test moves to the shared host rather than keeping its own.

In practice I wrap the body in using (new LocalHost()) and drop the try/finally. Disposal closes the host. The reset in the constructor replaces the manual Clear. The site list goes into FrontHost.Sites. Operation queries are recorded in FrontHost.OperationQueries, so I wait with LocalHostBase.WaitUntil on a count of at least 1 and then at least 2, taking the lock on the list as before. After that I read indices 0 and 1. One caveat: I read the element outside the lock. That is acceptable because the count already covers it and nothing removes entries during the test. With the helper gone, the System, System.Diagnostics and System.Threading usings are no longer needed, and TestShared has to be imported. I still need to check that WaitUntil times out with a clear failure the way WaitForQuery did.

Order matters for one reason. FrontHost.Sites must be set after the LocalHost constructor, because Reset would wipe it. It also has to be set before QueryOperationLogVM is created, because the view model asks for sites on construction. The site and operation-log contract names, IUSubjectionBusinessService and IUOperationService, are served by the same host, so both calls still land.

The assertions stay the same, and together they pin down the behavior. On open, the first entry in the site list is "全部", SiteCodeList is S1 and S2, and the first query's WhereSiteCode is "'S1','S2'". After choosing the operation log, operation type "全部" and the site at index 2, then calling Refresh(1), the second query has WhereSiteCode "'S2'" and an empty OperationType, and its LogType differs from the first.